The built game scene has no screen edges. The ship can fly off screen and nothing happens, so the "Out of bounds!" warning and its damage only ever appear when a border is placed by hand. The scene should have out-of-bounds zones just past every edge of the camera's view. The shoot buttons should also face the camera, so a pressed button moves towards the player and clicking them keeps working.

Right now the scene builder places the shoot buttons with their default rotation and assigns `gs.OnScreenButtons` an empty object. It never creates anything tagged "Border", so out-of-bounds handling only works in a test that spawns its own collider on the ship. The fix is to build four box colliders tagged "Border" just outside the view. The camera has a half height of 7 and a half width of about 7 × 16/9 ≈ 12.44, centred on (5.8, 0.9). Each zone is 2 thick and centred 1 unit past its edge, so its inner face sits right on the visible edge. The side zones are 20 tall and the top and bottom zones 30 wide, which covers the corners, and a depth of 4 spans the ship's plane. Dropping the `OnScreenButtons` assignment means I still need to check where that field is read.

For the buttons, a 180° turn about Y makes them face the camera, so with `movebuttonUp` the press moves towards the viewer and not away from it. It is probably also what keeps repeated clicks landing on the button. The ship test should fly right until "Out of bounds!" shows, then check that health drops by exactly 10 over five seconds and that the shield also falls. Flying back left should clear the warning. A second test should click the air strike button, wait out the cooldown, and confirm it fires again.